The text-restore routine, which rebuilds recognised glyphs as artistic text on the active layer, is harder to read than it needs to be. The layer variable carries an unexplained "0" suffix. The list of new text shapes is called "ok", which reads like a status flag rather than a collection. A few values that are already numeric are cast to double again before they are passed to CorelDRAW. I want this tidied so that the names say what they hold and the noise is gone, without changing what the routine does, what it returns or the messages the user sees.

The routine works like this. It strips line breaks from the recognised text, gets the active document and its ActiveLayer, and then goes through the glyphs one at a time. For each glyph it measures ink with InkMetrics at size 100 and creates an artistic text shape at the glyph's left and bottom. It sets font and size, corrects the position through LeftX and BottomY, fills the colour, rotates when needed, and adds the shape to a list. Afterwards it selects everything in the list, groups it when there is more than one shape, removes the originals unless keepOriginals is set, and builds the result message from the list's count. The logic is fine. The trouble is the names and a bit of clutter.

The layer variable is called layer0. Only one layer is ever used, so the suffix suggests a second layer or an earlier state that does not exist. I rename it to layer everywhere it is used: the ActiveLayer fetch and null check, both InkMetrics calls, and CreateArtisticText. The "0" suffix does carry meaning on bold0 and ital0, because those are fallback defaults set against the per-glyph values. I leave those alone and change only the layer.

The list of created shapes is called ok. Code such as "if (ok.Count == 0)" or "return ok.Count" reads like a check on success rather than on a collection. I rename it to created, which is what it holds: shapes that were created without throwing. It appears in the Add call inside the try, the empty-result check, the selection loop, the group condition, both branches of the message and the return value. Everything has to be renamed together so the routine still compiles. The message strings stay word for word the same, and only the variable in them changes.

The casts I want to drop are (double)nowL, (double)nowB and (double)g.Rot. nowL and nowB are built from g.L - dx0 and g.Bottom - dy0, with dx0 and dy0 declared as double, so they are probably already double and the cast does nothing. g.Rot is a less clear case. shape and the COM calls on it are dynamic, so the runtime binds on the actual argument type. If Rot were a float or an int, removing the cast would pass a different type to Rotate. COM interop will probably convert it anyway, but I still need to check the field's declared type in the glyph class before I drop that cast. If it is not double, I keep the cast. The casts on sty.Size and the other values outside this set stay as they are.

Nothing about edge cases changes. Empty text still returns 0 with the same message, as do a missing document and a missing layer. A shape that throws still counts towards failed and is never added to created. If nothing was created, the originals are untouched. Grouping still needs more than one shape, and a failed selection or group still does not stop the originals from being removed. No other file should depend on these locals. I should still search for layer0 and ok in case a near-identical routine elsewhere is meant to stay consistent with this one.

Since behaviour should not change, a test should fix the observable results. These are the return count and the message text, both with and without failures, and with the merge suffix. It should also cover that a single shape is not grouped while several are, and that originals are kept when keepOriginals is true. For rotation, a glyph with a non-zero Rot should come out with the same angle as before, which also checks that dropping the cast on g.Rot did not change what Rotate receives.